A medal item with no valid medal id never shows its icon. The default medal sprite gets assigned, but its image object stays hidden even after the item is made visible. The default icon should appear right away. Atlas-backed icons should still stay hidden until their sprite is actually loaded.

Today MedalItem.Init ends by calling m_Obj.SetActive(false) no matter which path it took. In the fallback path, image.sprite is set to CommonUI.Instance.GetMedalDefaultSprite(). The existing comment says SetViewVisible(true) does not reactivate m_Obj, and Update only reactivates it for an atlas icon. So the default sprite is assigned but never shown. The fix is to tie m_Obj's active state to IconSet, which the Init paths probably set. When the default sprite is in place, the icon shows at once. An atlas icon, whose sprite arrives in Update, stays hidden until then. I'd rather do this than make SetViewVisible force m_Obj on, because that would flash an empty image before the atlas sprite loads. I also update the comment in Init to match.

The test should cover two cases in one MedalItem. Init(0) should leave m_Obj active with a sprite named m_MedalDefaultSprite. Init(501) followed by SetViewVisible(true) should keep it inactive until one EngineLoop.RunFrame(), after which it is active with sprite m501. Re-initialising the same item also checks that state left over from the default case does not leak into the atlas case.